Several calls through IL2CPP.il2cpp_runtime_invoke still pass the exception slot with ref, in this file and in other generated interop wrappers. The exception parameter of that binding now appears to be declared as an output, so these call sites no longer match it and the build breaks. The wrappers should compile against the current signature without changing behaviour. An abstract getter and setter should still dispatch to the runtime class's override, and a native exception should still be rethrown as a managed one before any result is used.

In this file an abstract property's getter and setter each declare a local nint exception with a default value. Each then resolves the override with il2cpp_object_get_virtual_method on the object's runtime class and calls il2cpp_runtime_invoke, passing that local with ref. Il2CppException.RaiseExceptionIfNecessary checks it straight afterwards. The same pattern appears in the other wrappers that change alongside this one, including IPrioritizable, IBlurAlgorithm, RawKeyboard, IDualSenseExtension and the Animancer key getter. It covers the ToString path in RawKeyboard as well, while its constructor call passes the method pointer directly without resolving an override. Every one of them passes the exception argument by ref. The binding's last parameter is probably now an out parameter, and C# will not accept ref at an out site, so each call fails to compile.

The fix is to switch each call to out. I could instead change the binding back to ref or add a ref overload. But the callers never read the slot before the call, since they only default-initialise it, so out describes the contract better and needs no extra surface. Under out the existing default initialisation no longer matters, but it does no harm, so I'll keep it to avoid rewriting more than the keyword.

The argument packing does not change. The setter still fills a one-element stackalloc array with the value's pointer, and the getter still passes a null argument pointer. Only the exception argument changes. While touching the sibling files I'll drop using directives that are no longer used, such as Il2CppInterop.Runtime.Attributes, Injection and XrefScans. Any other il2cpp_runtime_invoke caller in the project still needs a look for leftover ref uses. A useful test calls a wrapper whose native method throws and checks that the managed exception still surfaces. It should also check that a normal call still returns the override's result.